In a PvP stage, a key frame can carry a hurt on a map wall followed by other frames, such as a mate's destroy. We need a test that pins down that both are applied: the wall loses the hurt's damage and the destroyed mate leaves the player list.

Only a test is being added, so the frame-handling code needs a regression guard for this case. The existing test just above applies a wall hurt and checks that wall.CurLife ends at 10. I suspect the mapitem hurt path could end processing of the key frame early, so frames after it would be dropped silently. That is worth guarding against, but I should confirm it in the handler rather than assume it.

The new test enters the PvP stage, creates self and a mate, and sets up Wall(3, 5). It then feeds one Frames call: a Hurt of type OBJTYPE_MAPITEM for 4 at x 3, z 5, followed by Destroy(2, 1). It asserts two things. CurLife drops to 6, which probably means the wall starts at 10. PlayerTankCreate.instance.Players is then exactly self, so the destroy after the hurt was applied too. Putting both in one key frame is what makes the ordering matter.